Dates are currently only available as a generic epoch date whose day boundary is chosen by a border type parameter. That form cannot be written to or read from the binary protocol we share with the C++ side, and it cannot go through our JSON field handling. It also has no ordering. Protocol and data code needs a plain, non-generic date whose days change at KST midnight. It must round-trip through binary and JSON, be comparable and sortable, and print as a readable date. The existing generic border-based date must keep working for its current callers.

Right now this file holds `EpochDate<TBorder>`, a struct constrained to `IEpochDateBorder`. `FromTimestamp` builds a border instance with `Activator.CreateInstance` on every call. It converts the timestamp to a UTC `DateTime`, subtracts the epoch and `BorderTime`, and adds the caller's `TimezoneOffset` unless `UseUTC` is set. It then floors the total days. `ToTimestamp` reverses that, `DayOfWeek` derives the weekday from Thursday, and `ToString` prints the raw number. It implements only `IEquatable`. It has no binary serialization, no JSON converter and no comparison operators, so it cannot serve as a field in protocol messages.

I don't want to break the generic type's callers, so I'm moving `EpochDate<TBorder>` unchanged into its own file. This file then holds a concrete `EpochDate`. Bolting serialization onto the generic one looks like the obvious alternative, but it fits badly. `ICustomFieldType<int>` and `CustomStructFieldConverter<EpochDate, int>` want one concrete struct type. The wire format is a single `Int32`, with no room for a border or a per-user offset. So the new type fixes its boundary at `Timezone.KST` through `DateBorderTimezone` and precomputes `DateBorderDiffToUTC`. Both conversions then become plain arithmetic on `Timestamp.RawValue`, dividing or multiplying by `TimestampRawValuePerDay`. That constant comes from `TimeSpan.FromDays(1).TotalSeconds`, so it assumes the raw timestamp value counts seconds. I should confirm that against `Timestamp` before relying on it.

The constructor rejects values below `RawMinValue`, which is 0, with `ArgumentOutOfRangeException`. `FromRawValue` and `Deserialize` both go through it, so bad data from the wire throws instead of producing a bogus date. Division here truncates toward zero instead of flooring. That only matches the old floor behaviour when `timestamp + DateBorderDiffToUTC` is non-negative. A timestamp slightly before the shifted epoch would land on day 0 rather than failing, which I should keep in mind and test.

The rest of the surface follows the project's usual pattern for custom struct fields. `ISerializable.Serialize` writes the raw value as `Int32`, and `IDeserializable.Deserialize` assigns `this`. Explicit `IComparable` and `IEquatable` implementations compare raw values. `Equals(object)` defers to the typed check for `EpochDate` and otherwise falls back to `base.Equals`. `GetHashCode` hashes the raw value, and all six comparison operators are defined. `ToString` now renders the KST date with `ToShortDateString`, which depends on culture. Nothing should parse that output. The new type drops `DayOfWeek` and the optional timezone parameters, because it is not tied to a user's time zone.

I also need to check that `Timestamp` supports adding and subtracting a `TimeSpan` and has a `FromRawValue` taking a long. `CustomStructFieldConverter` must accept this struct, and the C++ counterpart must read and write the same `Int32`. Any existing code that names `EpochDate<...>` should still compile against the relocated generic. Code that means the protocol date has to use the plain name. The two coexist in the same namespace because they differ in arity.

Tests should cover several things. A timestamp at 15:00 UTC, which is KST midnight, must start a new day, and one second earlier must still be the previous day. `FromTimestamp(d.ToTimestamp())` must round-trip to `d`. Binary serialize and deserialize must preserve the raw value, and the JSON converter must too. Negative raw values must throw, both from `FromRawValue` and from deserialization. The ordering operators must agree with `CompareTo`. Equality and hash codes must stay consistent.